Several game scripts use misleading or misspelled names. In the flash popup, the field holding the vertical scale is named as if it were horizontal, and other scripts have similar problems. Rename these so the code reads correctly, without changing any behaviour.

In Flash_popup's per-frame update, once tm passes 0.6f, two values are computed. val feeds the x component of transform.localScale and valx feeds the y component. The name valx therefore says the wrong axis, and anyone tuning the popup's stretch will look in the wrong place. I am renaming it to valy in the field declaration and at both uses. It is private, so nothing outside the class refers to it. The Mathf.Clamp calls, the 0.6f threshold and the isWaiting reset guard stay exactly as they are. This is a naming fix only, and whether those Clamp arguments do what is intended needs its own look.

The same cleanup covers names elsewhere. In FacebookManager, coinsFallBack is really the feed result callback, so it becomes coinsCallback. In Girl1Scripts, mouseOverTags actually holds a transform name, so it becomes regionName, and the misspelled SetAminationMouth becomes SetAnimationMouth at every call site. Before renaming the Facebook handler, I need to check that nothing refers to it by string, such as SendMessage or an inspector hookup. A test only has to confirm that the project compiles and that the popup scale, coin award and touch animations behave the same as before.